Pressing Backspace when the incremental search string holds nothing makes type-ahead searches misbehave across the entry forms: some keep a stray backspace character in the search text, and others rely on a no-match fallback to clear it. A lone Backspace should leave the search empty without errors.

Today the key handler appends the typed character to gbstr. For Backspace it trims two characters only when gbstr.Length > 1. With just the appended backspace (length 1), nothing is cut here. The party search then builds a DataView over GlobalDataTable.FMastersale with a filter that probably matches nothing. Its dv.Count == 0 branch drops the last character, so gbstr happens to end up empty. That is indirect. The same branch calls Substring(0, Length - 1), which throws if gbstr is already empty and nothing matches, for example with an empty table. Several sibling handlers have the same guard but no such fallback, so the backspace character stays in their search text.

I will drop the length guard and clamp both trims with Math.Max(..., 0). A lone backspace then empties gbstr directly, and the no-match trim cannot go negative. I will apply the same fix to every handler with this pattern, including the quote-escaped batch search. Tests should check three things: Backspace on an empty search leaves gbstr empty, "ab" plus Backspace gives "a", and a no-match result with an empty gbstr does not throw.